The Build method in the options-menu example that shows the default control diagrams stores its segment in a local called xstandardSegment. The stray "x" prefix looks like a leftover or a typo and matches no naming pattern in the method. This class is an example that people read and copy, so the odd name is confusing and gets copied into other code. The variable should get a plain, descriptive name. What the screen shows must stay exactly as it is: the same four images, in the same order, at the same size, with the same tooltips.

Right now Build calls CreateStandardSegment(InsertPosition.OnCursor) and stores the result in a local named xstandardSegment. It then works out a width of 80% of Screen.width and a height that keeps a 640:300 ratio. After that it adds four TextureDisplay interpreters to the segment, one each for the player, build, air-mode and water-mode control images. Each one has a localized tooltip taken from _locFile with a width of 200f. Nothing in the method explains the "x" prefix. It doesn't mark a field, a temporary or some other kind of variable, so it is unclear what it means. I'll treat it as noise in a file that is meant to be read as an example.

The fix is only a rename to standardSegment. That matches the type name ScreenSegmentStandard and the factory method CreateStandardSegment, so it reads naturally. I also thought about dropping the local and chaining the four calls, or looping over the four texture/key pairs to cut down the repetition. Both would change how the example reads and go beyond what this task asks for, so I'm keeping the four separate AddInterpretter<TextureDisplay> calls as they are. The variable is local to Build, so nothing outside the method can refer to it, and no other code has to change. I just need to update the declaration and all four uses together so the method still compiles.

There are no behaviour edge cases to worry about. The width and height math, the resource lookups through R_Ui, the localization keys and their default strings, and the order of the calls all stay the same. A unit test wouldn't add much for a rename. The check that matters is that the project still builds and that the screen still shows the four control images in the same order with the same tooltips. If there is an existing UI snapshot or smoke test for this example, it should keep passing without changes.